The ApplyFloorConditionDialog still reads its title and button labels straight from the Android-generated Resource.String constants. The rest of the app is moving to a shared resource helper, so this dialog should get its strings the same way for consistency and to drop the direct dependency.

Right now the ApplyFloorConditionDialog constructor sets Title through Context.GetString(Resource.String.Span_ApplyCondition). It passes Resource.String.confirm and Resource.String.cancel to SetPositiveButton and SetNegativeButton. The positive handler calls Apply(model, shape) and the negative one does nothing. The only problem is where the IDs come from: the dialog is tied to the generated Resource.String class, not to the Helper.Resource accessor. I am switching the three references to Helper.Resource.Span_ApplyCondition, Helper.Resource.String_confirm and Helper.Resource.String_cancel and leaving the button handlers and Apply unchanged.

I still need to confirm that Helper.Resource exposes those three members with values that SetPositiveButton, SetNegativeButton and Context.GetString accept, probably plain int resource IDs. No other call sites in this file need touching. A test should check that the dialog shows the same title and "confirm"/"cancel" labels as before, and that confirm still applies the floor condition to the shape.